The remove-events and remove-all-events actions act on whatever user_id arrives in the request body, so one signed-in user can clear another user's events. Both should only work when that user_id matches the signed-in caller. The password lookup by system_id should likewise be refused to callers whose role is anything other than "Standard User". The server should enforce this, not the client.

Right now both removal actions parse the posted JSON, read user_id (plus event_id, system_id, action_type and profile_name for the single removal) and pass them straight to groupRepository.RemoveEvents or RemoveAllEvents. Nothing ties that user_id to the authenticated principal. Getpassword takes system_id from the route and calls groupRepository.Getpassword with no check at all. The fix is to compare the body's user_id with User.FindFirstValue(ClaimTypes.NameIdentifier) before calling the repository. I use an ordinal, case-insensitive comparison because the id could differ only in casing between the token and the body. I could instead ignore the body field and always use the claim value. But keeping the body field and rejecting a mismatch leaves the request contract and the repository signatures as they are, and a mismatch shows up as an error instead of being quietly rewritten.

For Getpassword I read the role claim from the ClaimsIdentity and reject any role value other than "Standard User". On rejection I throw AccessViolationException("Action is invalid"). Whether that turns into a sensible HTTP status depends on the project's exception handling, which I still need to check. Tests should cover a matching user_id (repository called), a different user_id (rejected, repository not called), a user_id that differs only in case (accepted), and Getpassword called with a "Standard User" role and with another role.